The method that combines FedEx tracking numbers, shipper charges and weights for a master container is named GetAppendFedextTrackingNumber, with a stray "t" in "FedEx". The name is hard to search for and looks wrong. It should read GetAppendFedExTrackingNumber, with behaviour left exactly as it is.

In this file, GetAppendFedextTrackingNumber takes a master container LP, an order number, a void status and a connection string. It fills appendtrack, shipcharges and actualweight by reference. The loop that reads 'N' rows calls it with shipmanf.ContLP, shipmanf.OrdNo and voidSta. There is no bug in what it does; the only problem is the misspelt name. Another class has a method with the same typo but a different signature: it has no void status or connection string and reads its connection from the FedExODBCConnection setting. I am renaming both so the spelling matches across the project.

This is a pure rename. I will not add an alias or an obsolete wrapper, because every call should switch to the new name in the same change. The call site here changes with it. Callers elsewhere in the project, including any that use the other class's overload, still need a search for the old spelling so the build does not break. A test needs to pin down only that the method under its new name still gives the same comma lists and charge total described in its doc comment.